The MIDI clip import code in DawSession names the new clip's id `id2`. That name says nothing about what the value is, and it is used for the clip id, the next-id hint and the returned tuple. Give it a descriptive name so the import path is easier to read and maintain. Behaviour must not change.

The import method reads `Project.NextClipId` into a local called `id2`. It uses it as the new clip's `Id`, and for session placement it passes `id2 + 1` to `SetSessionClip`. It also returns it as the second element of `(target, id2)`. Callers read that element as the clip id, for example the command that builds the `{ trackId, clipId }` result. The "2" suggests a second id somewhere, but there is none, so the name only raises questions. I'll rename it to `clipId`. That matches the result field and the other renames in this cleanup, such as `volumeLane` and `imported`.

This is purely a local rename. The value, the `+ 1` passed to `SetSessionClip`, the `sceneId` branch that sets `Start` to 0 or `at`, and the returned tuple all stay the same. No new test is needed. On both the arrangement path and the session-slot path, the returned clip id still equals the placed clip's `Id`.